The player head reference exposed by Helper is never set, so anything that reads it gets null even when the "Player/Player head" object exists in the scene. It should be found automatically. Collider-material lookup should also be callable directly on a Rigidbody, like other instance methods.

Right now OBJECTS_PlayerHead is a plain static field that nothing in this file assigns, yet its doc comment already says it is resolved once by scene path on first use of Helper and is null if the object is absent. I'll make the code match that comment with a static readonly initializer that calls GameObject.Find("Player/Player head"). The other options are a property that searches again on every access, which is wasteful, or assigning it from some MonoBehaviour's Awake, which ties Helper to load order. The catch is timing. Without a static constructor, the runtime may run the initializer at any point before the field is first touched, probably on first use. If the head isn't in the scene yet, the field stays null for good, and readonly stops anyone from patching it later. Every reader of the field still needs a look to confirm it copes with null.

For FindColliderMaterial I'll add `this` to the Rigidbody parameter so it becomes an extension method. Helper is a non-nested static class, so that is allowed, and existing Helper.FindColliderMaterial(body) calls keep compiling. Tests should check three things: the head resolves when the path exists, it is null when the path is missing, and both call forms return the same material.